Two things go wrong with robot IDs and config files. Blue robots report ID bytes 111–121, but looking up their user ID returns 0. Changing a blue slot's robot type also makes its robot ID read 101 instead of 111. Separately, a blank line in the module error CSV stops the error names from loading. These bugs break blue-side display and error reporting, so both need fixing.

Today GetRobotUserID passes the id through only when it lies in 1–19 and returns 0 for anything else. That includes the blue id bytes 111–121, so a blue hero (id 111) or sentry (id 121) maps to nothing. I'll add a branch that maps that range to 101–111 by subtracting 10. SetRobotType rebuilds the entry with the user ID as its id byte, which is why GetRobotID(ROBOT_BLUE1) drifts from 111 to 101 after a type change. It should keep the existing entry's id byte. It should fall back to the user ID only when the slot is empty. The comments on GetRobotID and GetRobotUserID need to match the new behaviour.

In DataManager, the module error loader splits each line on commas and reads lineContent[1] unconditionally. A blank line has no second field, so the indexing fails and the load stops. I'll store an empty string for that index and keep counting. That keeps the line-number-to-code alignment instead of skipping the line. The judge comment loader parses only the first character of the first field, so I'll parse the whole field with TryParse. I'll also trim the display config read.

The tests should pin down three things. The first is the hero/sentry user IDs 101 and 111. The second is that GetRobotID(ROBOT_BLUE1) is still 111 after SetRobotType. The third is that a file "0,正常\n\n2,通信异常\n" yields "正常", "", "通信异常" and then null. That test resets the DataManager singleton through reflection and restores the CSV afterwards.